There is no simple way to ask how many units of a given article are held in one particular stock (warehouse). Callers need that per-stock quantity, for example to display stock detail or to check availability in one location rather than the overall total. It should fall back to zero on error and log the error, the same way neighbouring quantity helpers do.

The class already has static quantity helpers, such as the one giving the quantity on order from suppliers through undelivered commande_produit lines. They open a ClassBD when none is given, run a parameterised query, fill a DataTable through the adapter, and report failures through ClassErreur with the company name and version. I follow that pattern so the new lookup behaves like its siblings. It takes an optional ClassBD so a caller that already holds a connection or transaction can reuse it. It sums sa_qte in stock_article filtered on sa_art and sa_stock.

A SUM with no matching rows still returns one row holding DBNull. That means the row-count check alone does not cover the case, so the conversion through Dec has to turn null into 0. That still needs a check. The parameter names are made distinct because a reused ClassBD may already carry parameters from an earlier command. Whether AjouterParam clears or collides with them also needs a look. A test should cover an article with several rows in one stock summing correctly, rows in other stocks being ignored, and an absent article giving 0.